When the player holds a direction and jumps, the character barely moves sideways in the air and goes more or less straight up. Holding a direction during a jump should carry the player horizontally at the configured jump horizontal speed, so jumps can actually cover ground.

While airborne, the animator sets jumpVelocity from Player.Instance.NormalizedAxes times playerData.jumpHorizontalSpeed. Judging by the symptom, jumpVelocity probably does not feed into the displacement the character is moved by, while velocity does, so the steering input is lost. On the ground, the grounded branch sets verticalVelocity to gravity*Time.deltaTime and zeroes jumpVelocity but leaves velocity alone. I'll check how both fields are used further down before settling this. Rather than adding jumpVelocity into the movement sum, which would mean a second horizontal term to keep in step, I'll write the airborne horizontal speed straight into velocity.

That brings in an edge case. Once velocity carries the airborne speed, it would persist after landing. So the grounded branch also has to zero velocity, next to jumpVelocity, so the player does not keep sliding once back on the ground. I'll also look at whether velocity is written anywhere else after this point in the frame. The jump test should hold D, press Space, and record x at take-off. After 0.1 s it should assert that y has risen above 0.3 and x has advanced by more than 0.9. Then, after waiting again, it should check that y is back to 0.